Every mini-game script reads the level file itself: it makes a hashtable, fills it from the plist and copies "timeLevel" into the console. The snowflake game is one of several copies of that boilerplate. Any change to how a level loads has to be made in each mini-game, and they drift apart. Level loading, including the time limit, should live in one shared place. The counters should stop being public, and the long header comments should shrink to a one-line summary.

Today O_MiniGame6 creates its own Hashtable in the field initializer, and Start fills it with PListSerializer.LoadPlistFromFile(PathUtils.GetLevelFile(), hash). It then sets O_M_Console.timeLevel from hash["timeLevel"] before reading amount, missMax and speed. O_MiniGame1, 3, 4 and 5 repeat the same three lines. I'll have all of them call O_LevelHO.LoadLevel with the level file path and take the hashtable it returns. That routine presumably also sets the console's timeLevel, which I need to confirm, or the time limit silently stops working in every mini-game. I'm not keeping a helper local to the mini-games, because the level loader already looks like the right home and the other games can share it.

Because hash is now assigned in Start rather than at construction, it is null before Start runs. O_MiniGame7 probably derives from this class and reuses hash, kinds and wrong. Its Start override needs a look to make sure it calls base.Start before touching hash. For the same reason, wrong becomes protected and hash stays protected, while amount and missed become private. I still need to check that nothing outside reads those two or the other games' now-private fields. The long header comments go down to one line each. A test should check that each mini-game still receives the level's "timeLevel", "amount" and "missMax", and that a subclass sees a loaded hash.